Two drone control bugs need fixing. First, if the player taps and releases Brake while a flip is in progress, the drone stops accelerating and the brake charge does not refill afterward. Second, if the drone leaves one wind zone and enters another within half a second, the new zone's wind does not push it. Both make the drone feel unresponsive, and each needs a regression test.

The wind case comes from the exit handler in DroneController. It runs a 0.5s LeanTween that fades windZoneSpeed to zero, and its onComplete sets isInsideWindZone to false. The enter handler sets isInsideWindZone to true and tweens the speed up, but it leaves the fading exit tween alone. If the second zone is entered inside that window, the old tween keeps writing windZoneSpeed and then clears the flag, so the new zone's push is wiped out. I plan to store the exit tween's uniqueId in a field and call LeanTween.cancel on it when a zone is entered. Guarding the onComplete with a "left again?" check would be the other option, but the fade would still fight the ramp-up, so cancelling is cleaner. The test should leave one zone, enter a High/Right zone 0.1s later, and assert the x position keeps increasing.

For the flip, StartAccelerate returns early when isAccelerating is already true. During a flip, releasing Brake probably tries to resume acceleration through this path, and the guard blocks it. I plan to let it through while isFlipping. The method already branches on !isFlipping inside, which likely keeps the acceleration setup correct mid-flip, but I still need to confirm that. The test should tap Brake during the flip and assert that currBrakeChargeVal ends at maxBrakeChargeVal.